Two problems exist with the socket status tags. When a system restarts with fewer test sockets, the stale-tag cleanup disables every tag with the socket-status keyword whose index is at or past the new count. That includes tags that belong to other systems. Separately, if the status tags option is off when a socket's status object is built and someone turns it on later, the next status update throws. Cleanup should only touch this system's own tags. Turning the option on mid-run should publish nothing until the next result, and it should not crash.

Right now MarkStaleTagsAsDisabled runs a query by keyword alone, so it gets back socket-status tags from every system that carries the marker. It then disables any whose parsed index is at or above the active socket count, with no check on who owns the tag. The existing comment admits this. The status setter also reads SystemStatusTagsFeatureEnabled again on each set. If the option was off at construction, _tagIngestion was never created, so flipping the option on leads to a null dereference.

For the cleanup, I'll pass result.SystemId in and build this system's prefix: the system id, StatusTagPathSeparator, StatusTagPathTestMonitorIdentifier, and another separator. Tags whose path doesn't start with that prefix get skipped. I'd rather filter on the client than change the query to add a path filter, because the keyword query already works and I'm not sure QueryTagsSynchronous filters by path the way I need. Comparing the prefix is simple and can't be fooled by index properties. For the setter, I'll add a `_tagIngestion != null` guard so an option switched on mid-run does nothing until the next result builds a client, rather than trying to create one lazily.

For tests, the stale-tag test should seed a copy of socket 2's tag under "other-system.TestMonitor.2.Status". After restarting with a count of 2, it should check that our socket 2 becomes Disabled while the other system's tag keeps PASSED, and that sockets 0 and 1 stay RUNNING. The option-off test should turn the option on through OptionsDialogViewModel after Start, report a step, and assert that no tag exists and nothing throws. I'll rename both tests to match.